The code that writes the model program's binary input files is hard to read. The writer variable is called writerNew although there is no other writer. Integer literals carry casts that change nothing, and the file still has a `using static` import of a template class. The same clutter appears in sibling input generators and readers. I want this code tidied so it is easier to maintain. The bytes written to each input file must stay exactly the same, because the external program depends on that layout.

This method opens a BinaryWriter named writerNew on the input file. In order it writes two ints (1500 and 0), two floats (0.7 and 1), another int (1), then the int value of CalType, then ResultLineCounts as a double, then the count of SourcePoints followed by X,Y pairs. The comments say the program reads exactly this layout. The integer literals are cast to int even though a bare literal already binds to BinaryWriter.Write(int). The "New" suffix suggests an older writer that no longer exists. The file also imports ModelManagement.Templates.A3 with `using static`, and it is unclear whether anything here still needs it.

I'll rename the variable to writer and drop the casts that have no effect. The casts that matter stay. The (float) casts stay, because without them 0.7 and 1 would be written as a double and an int, with different sizes and encodings. The (int) on CalType also stays. ResultLineCounts has to keep going through the double overload, as the existing comment warns. Before removing the static import, I need to confirm that no member of A3 is referenced unqualified in this file, CalType in particular. If one is, the build fails or the name resolves to something else.

The same cleanup goes elsewhere. The boundary generator gets the same rename, and its (double) casts on point.X and point.Y come off, which is only correct if those are already doubles, so I'll check. A reader's countNode becomes gridCount, since it counts cells. The pnt and first names in GetGridNode become point and item. Unused path locals in the process launcher go. A test should write the input files from fixed data and check the bytes match the current output exactly.